The enemy script is hard to read and maintain. Many expressions carry redundant float casts, sometimes doubled, on values that are already floats or convert implicitly. A few places cast a Transform to Transform. The foot-target and walk-step methods compute locals that are never used. This clutter hides the actual logic, invites compiler warnings and makes future edits riskier. The script should be tidied so it reads as plain, idiomatic C#, in step with the same cleanup in the other gameplay scripts. Movement, kicking, walking, collisions and leg and neck line drawing must behave exactly as before.

Right now the enemy class is full of conversion noise. The walk coroutine waits for `(float) (float) (tempsBoucle / 4f)`, and dividing by 4f already gives a float. The movement method wraps every component of its velocity and clamped positions in `(float)`. The kick target is set with `(float) 40` and `(float) 16`. The range-mapping helper casts `from` and `to` in its ternary branches. The collision handler reads `((hit.transform) as Transform).name` and the line setup reads `((listeJambes[i].objetBase.transform) as Transform).name`, each casting a Transform to its own type. `next_pos` also reads `rb2D.velocity` and `transform.position.y` into `balleVel` and `monY` and never uses them. `boucleMarche` computes a clamped vertical distance, `pasDistx`, that nothing reads.

Nothing here is a functional bug. The problem is that real behaviour is hard to see among these wrappers. The unused locals suggest logic that does not exist, and someone reading `pasDistx` might think step distance is capped at 20 when it is not. The same leftovers sit in the player and frog scripts and in the small collider, kick and ball scripts, and I'm cleaning them together so the walking code stays comparable across characters.

I'll take the casts off rather than introduce typed helpers or restructure the methods, because the task is purely readability and I want every expression to stay the same. Removing a cast is only safe where the inner expression is already a float or widens to one implicitly. `axe.x*90` and the transform components are floats. Integer literals like 40 and 16 widen implicitly inside a Vector3 constructor. The clamp limits `hauteurMin`, `hauteurMax`, `limiteXMin` and `limiteXMax` are passed to `Mathf.Clamp` alongside float positions, so they are probably floats. I should confirm their declared types, because if any is a double, the float overload would no longer apply without the cast. The same goes for the mapping helper: I need to check that its parameters and return type are float so that dropping `(float) from` doesn't change the ternary's type.

The line widths need care. `(float) (Screen.width / epaisseurJambes)` casts after the division, so taking the cast away leaves the division exactly as it is. If `epaisseurJambes` and `epaisseurCou` are ints, both versions do integer division and then widen. If they are floats, both divide in floating point. Either way the width passed to `VectorLine` and `SetWidth` is unchanged. The comment's 12.8 example only holds for float division, which is worth checking separately but isn't part of this change. Dropping the unused locals is also safe: reading `rb2D.velocity` and `transform.position` has no side effects, and `Vector2.Distance` and `Mathf.Clamp` are pure.

Beyond this class, the matching edits are the unused locals in the player's and frog's walk code, the `new Vector3[2 + 1]` in the player, the old-style `GetComponent(typeof(...))` calls in the frog and kick scripts, and the self-casts in the collider-placement and ball scripts. Further scripts probably carry the same patterns and still need a look.

Because behaviour must be identical, the check is a regression one. The enemy should still move at 90 units per second per axis and stay clamped to its height and x limits. The kick target should go to local y 40 while `kickB` is held and return to 16 once afterwards. Feet should still step only when more than 1 unit from a target clamped between 1 and `limiteXMax`. A ball named "balle" that hits the enemy should still receive the (-500, 1000) force, and line widths should match the current values at a given screen width.